The test base's vector closeness check depends on the engine's `Vector3.Distance`. It should compare two positions using only their components. New mission tests check where each vehicle is placed, and they should fail only on a wrong position. The tolerance stays 0.05 units.

Right now the Vector3 overload of `Near` passes if `Vector3.Distance(expected, actual)` is at most 0.05f. The assertion therefore relies on the distance function of whatever Vector3 the tests build against. The new mission tests call this overload to check that each vehicle lands at the player position. I want that check to rest only on the vector's fields and subtraction, and not on a library helper whose behaviour in the test setup probably still needs a look. I'll compute the difference, sum the squared x, y and z parts, and compare against 0.0025f, which is 0.05 squared. That keeps the same threshold, with a boundary that is inclusive as before, and it avoids a square root.

The failure message still prints both vectors. The float overload stays as it is. The mission placement theory should pin this down by passing when the vehicle sits exactly at (4, 0, 6).